Several test classes each carry their own private helper that checks whether a window's scene is loaded. Two of them also have their own way of booting the program up to the login window, and these differ: one waits for the top bar and the other does not. The copies drift apart, and any change to how a window counts as open, or to what "logged in" means, has to be made in several places. Tests should share one scene-loaded check and one boot-to-login routine, so every test class uses the same definition.

In this window test class, a private static IsOpen(string id) returns SceneManager.GetSceneByName(id).isLoaded. It backs the assertions about the floating window, the quit prompt, the settings window and the purchase windows. The hero/lottery tests and the shop tests have the same one-line helper. The shop tests also have a private Login() that calls Host.Boot and runs the engine until a LoginPageController exists and the TopBarWindow scene is loaded, within a limit of 20. The hero tests' FromLogin does a similar boot inline but waits only for the LoginPageController.

The problem is duplication that has already drifted. Three identical IsOpen copies are harmless today, but the two login routines disagree. A hero test can start before the top bar has loaded while a shop test cannot. That gap can make the hero tests depend on timing in ways nobody chose.

The code points to two options: keep the helpers private and sync them by hand, or move them into a shared place. TestWorld is already a static class every test uses, with Reset and StartServer, so it is the natural home. I'll add a public static IsOpen and a public static Login to it. Login takes the stricter condition from the shop tests, waiting for both the LoginPageController and the top bar, then one more frame before returning the controller. TestWorld will need using lines for UnityEngine.SceneManagement and an Object alias for UnityEngine.Object, so FindObjectOfType resolves to the engine rather than System.Object.

In this file, the change is mechanical. I delete the private IsOpen and point every call at TestWorld.IsOpen, including the combined check that FloatingWindow and PurchaseGoldWindow are both open after a failed purchase. The local Open helper and the Boot and Escape helpers stay as they are. The window tests here don't boot to login through the shop path, so nothing else in this file changes. The shop tests drop their private Login and IsOpen and call the TestWorld versions. The hero tests' FromLogin becomes job(TestWorld.Login()).

One edge case is that the hero tests now also wait for TopBarWindow. That should only make them more deterministic, but it needs a check that the top bar opens in every state those tests start from. Otherwise RunUntil fails at the limit of 20. Another is that IsOpen with a name that has no scene returns an invalid scene whose isLoaded is false. The negative assertions therefore rely on that behaviour, exactly as before, so the move changes nothing there. I should also check whether any other test file still defines its own IsOpen or login sequence, beyond the three I have in mind.

For tests, the existing assertions are the tests, and they should pass unchanged in meaning. I should confirm that the quit prompt still counts as closed after the 2 s timeout, and that the settings and purchase windows count as closed after OK and purchase. The hero/lottery navigation should still show LoginWindow, HeroConfigWindow and LotteryWindow unloading when you move between tabs. That is now with the top bar guaranteed loaded at the start.